Every time the card panel info is refreshed, a new timer coroutine starts to refresh it again at the next minute boundary, and old timers are never cancelled. Repeated refreshes pile up duplicate timers and redundant panel updates. Only one pending refresh timer should exist at a time.

Right now the method that formats the time text works out the seconds left until the next minute as SECONDS_PER_MINUTE minus nowUnixTime % 60. It then calls StartCoroutine(PanelImageUpdateTimer(...)) without holding on to the result. PanelImageUpdateTimer waits and calls PanelImageUpdate, which probably leads back into this same path. So each extra refresh from outside, such as a re-initialize or another caller, adds a timer that is never stopped. The timers multiply and each one fires its own PanelImageUpdate.

I'll store the running coroutine in a field. Before starting a new one I'll stop the old one if it isn't null. When the timer finishes waiting, I'll clear the field before it calls PanelImageUpdate, so the re-entrant call doesn't try to stop a coroutine that is already done. I prefer this to StopAllCoroutines because that could kill unrelated coroutines on the component. A test should refresh several times within a minute and check that PanelImageUpdate fires only once at the boundary.